The PositionList setter checks the wrong thing for null. It looks at the list that is already stored, not the array being assigned. A null array can therefore get stored, while a valid assignment can be refused. Callers need null assignments rejected reliably.

Right now the PositionList setter throws ArgumentNullException when PositionList is null, and it reads that through the virtual getter. So the guard looks at the current stored array and never at the incoming value. An object whose positionList starts out null would reject its first valid assignment. Once a non-null array is stored, assigning null passes the check and replaces it. The existing comment says outright that an override of the getter changes whether the setter throws, which is a fragile dependency. The fix is to test value directly, before anything is stored. I'll also reword the XML exception doc and the inline comment to match.

When the guard throws, the field stays unchanged and PositionListChanged does not fire. I leave notification on every non-null assignment as it is. Tests should check that assigning null throws and keeps the previous array, and that the first non-null assignment succeeds even when the stored list is null. Constructors or derived classes that relied on the old behaviour probably need a look.